The UI tests have two ways to run a command: plain `Run`, and a `Do` wrapper that runs and then settles. Each test author has to guess which one a click needs. Settling is also unreliable. It can return in the same frame a web request finishes, before the coroutine waiting on that request has acted. The Strava test copes with this by adding a half-second wait and a second settle. I want settling to reliably cover the work that follows a request, so tests can use one command style with no ad hoc waits. Repeated scene jumps should also read cleanly.

Today `Commands.Settle` steps one frame, then loops while time remains under `maxSeconds` and either a request is in flight or less than 0.2 seconds have passed. It checks `UnityWebRequest.InFlight` at the top of each iteration. If a request completes during a step, the next check sees zero, and once the 0.2-second floor has passed the loop exits. The coroutine that yielded on that request only resumes on a later frame, so the scene change or text update it performs has not happened yet when the test asserts. That is why the Strava sign-in test needs `Commands.Wait(0.5f)` followed by another `Settle`. The test file's `Do` helper exists only to pair a command with `Settle`.

The fix belongs in `Settle`, not in more waits scattered through the tests. I'll keep a `busy` flag set from `InFlight` inside the loop and add it to the loop condition. Any iteration that started with a request in flight then guarantees one more iteration, which means one more `EngineLoop.Step`, after the count drops to zero. The flag starts false, so a settle with no requests behaves as before: the 0.2-second floor still applies and `maxSeconds` still caps the whole thing. I'll also move the sleep to key off `busy`, so it only happens while something is actually outstanding. I considered simply making the floor longer or always stepping an extra fixed time. That would slow every test and still only guess at how long a continuation needs. Tying the extra frame to the moment the last request ended addresses the real ordering problem.

One frame is enough for a coroutine that resumes straight after a request. A chain that starts a second request in that frame is also handled: the loop sees it in flight and keeps going. A chain that waits on a timer rather than a request would still not be covered. The Strava flow is my check that one frame suffices here. I'll update the summary comment on `Settle` to state the extra-frame guarantee, since callers now depend on it.

With settling trustworthy, the test file shouldn't carry `Do` at all. I'll replace its uses with `Run` everywhere: add-player, creation steps, both login paths, skip, language popup, logout, delete popups and the taken-email case. I need to confirm in the harness where `Run` lives that it settles after each command, or make it do so. Otherwise these clicks would assert before their server replies arrive. Inside `FillTo`, the earlier `type` calls go through `Run` already, so the whole test then reads uniformly.

The repeated `Navigation.Instance.GoToScene(6)` plus `Commands.Settle()` pair appears in `OpenAccount`, in the language/logout test and in the Strava test. I'll fold it into a small `GoTo(int scene)` helper in the same spot `Do` occupied. The helper keeps the settle attached to the navigation. I'll keep the comment noting that scene 6 is the Session Selector's account button.

The Strava test should now pass without its explicit `Wait(0.5f)` and extra `Settle`. It clicks the Strava button and immediately expects "BLE Management", then after `GoTo(6)` expects "Connecté à Strava" and a non-interactable button. That pins down the new guarantee. The login tests that expect an error text after a wrong password, then a scene change after the right one, exercise the same path on every request-driven click.